The trigger executor hosting service takes its poller and listener factories through a generic `IExecutorFactory<T>` abstraction. The concrete poller and listener factory contracts are declared separately. The executor, session, data-store and status-notifier contracts for the listener and poller hosts sit in a grab-bag file that spans many namespaces. This makes it unclear which contract is authoritative and risks duplicate or drifting definitions. The hosting service should depend on the dedicated poller and listener executor factories. Each host contract should be declared exactly once, in a place that fits its namespace, with its usage notes kept.

Right now this file is a collection of declarations across several `Morph.Server.FSLogic.Triggers.*` namespaces. It holds `IListenerExecutorFactory` and `IPollerExecutorFactory` under `Executors`. Under `ListenerHost` it holds `IListenerCallback`, a partial `ListeningSession` carrying `executionId` and `_cts`, `IListenerExecutor`, `IListenerStatusNotifier` and its factory. Under `PollerHost` it holds a matching partial `ExecutionSession`, the data-store client interfaces, `IPollerExecutor`, and the status notifier pair. Meanwhile `TriggerExecutorsHostingService` does not use the two dedicated factory interfaces at all. Its fields and constructor take `IExecutorFactory<PollerSpecification>` and `IExecutorFactory<ListenerSpecification>` instead.

I want the hosting service to ask for `IPollerExecutorFactory` and `IListenerExecutorFactory` directly. Then the return types are the concrete `IPollerExecutor` and `IListenerExecutor`, and the service no longer relies on a generic wrapper. Once it does, these contracts become real dependencies. They should not stay in a shared dumping-ground file, because a second declaration elsewhere would collide or quietly diverge. So I am taking every one of these blocks out of this file. What remains is the webresponse and db-rows strategy types and the `Poller` namespace's callback factories, including `IPollerStatusCallbackFactory` with its `CreateForJob` and `CreateForService`.

I could have kept the generic `IExecutorFactory<T>` and adapted the specific interfaces to it. But the specific factories already exist with the exact signatures the service needs: `CreateExecutorAsync(ListenerSpecification)` and `CreateExecutorAsync(PollerSpecification)`, both returning `ValueTask`. A generic indirection adds nothing for just two cases. It also hides the different executor shapes, since only the poller executor has `RunExecuteAsync` and `CancelPollingAsync`.

The delicate part is the two partial classes. `ListeningSession` and `ExecutionSession` get their `executionId` and `_cts` fields from these halves. Once these halves are gone, the other partial parts must declare those fields, otherwise any code touching them stops compiling. I still need to check where those other parts live. I also need every interface deleted here to have exactly one declaration remaining in the project, in the same namespace, so existing `using` directives keep resolving. The XML doc comments carry real contract information and must move with the interfaces. Examples are the note that the `ValueTask` results should be awaited only once while the `Task` from `RunExecuteAsync` may be stored, and that `SetExecutionId` must be called before the data methods on `IManageablePollerDataStoreClient`.

Beyond the hosting service, dependency-injection registration probably binds the factories under the old generic type. It needs to register the concrete implementations against `IPollerExecutorFactory` and `IListenerExecutorFactory` instead, or the service will fail to resolve at startup. Any implementations that currently satisfy only `IExecutorFactory<T>` need to implement the specific interfaces. Test doubles built against the generic type need the same update.

For tests, the first check is that the project builds with no duplicate or missing type errors. Beyond that, I want a container-level test that resolves `TriggerExecutorsHostingService` from the real registrations, to pin that both specific factories are wired. I also want a hosting-service test with fake poller and listener factories. It should confirm that a poller specification goes to the poller factory and a listener specification to the listener factory, and that each returned executor is registered once.